Our repository mapping methods end initialization by setting `IsInitializing = false` as the last entry inside the object initializer. Any property later appended after it would be set with initialization already turned off. We want the flag turned off explicitly, as a separate step after the entity is fully populated, and the same pattern in every repository.

Today the mapper builds the entity from the `DataRow` in one object initializer: JM_Cloture, JM_Impression, cbCreateur, cbModification and the rest, with `IsInitializing = false` as the final member. C# runs initializer assignments in source order, so this works now. It depends entirely on that flag staying last, though. Someone adding a column below it, or reordering members, would quietly populate a field after initialization has ended. That field would then probably be treated as a user edit rather than a load. Splitting the flag out to `result.IsInitializing = false;` just before `return result;` makes the ordering explicit and harder to break.

The behaviour of this method stays the same. The same edit belongs in every repository mapper that sets the flag in its initializer, across the 100C, 100C_V3 and I7_70 layers, keeping each method's existing `result` or `obj` variable name. A test should map a row, including DBNull values for cbCreateur and cbModification, then check two things: every property holds the row's value, and `IsInitializing` is false on the returned entity.